The private helper that shows the unhandled-exception dialog is misspelled "DisplayUnhandledExpectionReport". The typo makes the crash-handling code harder to search for and read. Please correct the spelling so the helper's name matches what it does, with no change in behavior.

Right now, both unhandled-exception paths do the same four steps. One takes the exception from e.Exception and the other works on a local exception variable. Each logs the message and stack trace with Log.Error, then calls Log.Flush, then calls DisplayUnhandledExpectionReport, then calls Application.Exit. That helper hands the icon, the "TimeSummit Utilities" and "TimeSummit" strings, the entry assembly version and the exception to UnhandledException.Report. "Expection" is just a typo for "Exception". Anyone grepping for "Exception" while tracing crash handling will miss the helper.

I'm renaming the method to DisplayUnhandledExceptionReport and updating both call sites. The method is private static, so these two callers should be the only references. I'll still run a quick project-wide search to confirm nothing else uses the old name. The body, arguments and call order stay exactly as they are. There's nothing to test at runtime; a successful build that shows no call site was missed is enough.